The activity plot table still indexes activities through the old global world-areas registry. It reads each floor area's area-index record to decide whether the area is a plot and where it sits, and it uses that registry's grid size and cell lookup. Floor areas now live in the campus state and carry their own origin, cell size and bounds, so this table no longer fits the current area model. Activities should still be bucketed per plot and per grid cell, and the master-plot refresh should still find the areas that cover the master plot. All of this should work from the campus state's floor areas.

Right now `Add` and `Remove` walk an owner's `CurrentAreas` and keep only those whose `areaIndex.AreaType` is `AreaType.Plot`. `Add` sizes each plot's `GridListArray` with the registry's `DefaultPlotGridSize`. They pick the cell with the registry's `ToPlotGridIndex`, which takes the area's `AreaPosition` and the activity's `WorldStartPosition` and returns a `GridIndex`. The master-plot refresh loops over `BELLENO.Global.World.Areas.ByArea`, casts each entry to `FloorAreaInstance`, and tests `ownerArea.Contains` against the master plot's `AreaPosition`. Every one of these reaches into the registry or the area-index record. Floor areas now expose `WorldOrigin`, `cellSize`, `Bounds` and `Position` directly, and the campus state holds the list of them.

I'll identify plots by type, with `is FloorAreaPlotInstance`, instead of by an area-type tag. I'll also move the cell math into this class as a small static helper. I could try to keep a shared registry helper, but the only inputs it needs are the plot's origin and cell size, and those are now on the instance. A private helper keeps the table free of the global. I'll keep the grid size as a private constant of 64 cells per side, and the existing comment about merged plots sharing the same dimensions still holds. I still need to check that 64 matches what the registry used, because otherwise existing assumptions about plot size would shift.

The helper floors `(x - origin.x) / cellSize` and `(z - origin.z) / cellSize`, so the z axis maps to the grid's y. Flooring rather than truncating does not matter for positions just below the origin, because the clamp sends both results to 0. If `cellSize` is not positive, the helper falls back to 1 to avoid dividing by zero. It clamps both coordinates to between 0 and size minus 1, so an activity whose start position lies outside the plot lands in an edge cell and never indexes off the grid. That clamp is a behavioural choice: it lumps stray activities into border cells. I accept that, because `Add` and `Remove` both use the same helper, so an activity is always removed from the cell it was added to. The enumerator's pair type becomes `GridCoord` to match.

For the refresh, I'll iterate `CampusState.Get().FloorAreas` by index and test `Bounds.Contains(masterPlotFloorArea.Position)`. The `is FloorAreaInstance` pattern now does nothing except guard against null entries, and I'll leave it in for that. `Bounds` is probably a world-space box, so the containment test also depends on the height of `Position`. The old `ownerArea` check may not have behaved quite the same way, and that needs a look. `ActivityAttributeRoomTable` and `ActivityRoomAreaTable` have the same loop over the registry, so they get the same swap. That keeps all three tables agreeing on which areas cover a master plot.

Calling `CampusState.Get()` on every iteration is a bit wasteful, but it matches the sibling tables, and I'll keep it consistent for now. Whatever else in the project still calls the registry's plot helpers can move over separately.

Tests should pin down the following. An activity added on a plot and then removed leaves its cell list empty, and the plot's grid stays in the dictionary. Positions at the origin, one cell in, at negative offsets and beyond 64 cells map to cells 0, 1, 0 and 63. A zero cell size does not throw. Areas that are not plots are ignored. The refresh selects only the floor areas whose bounds contain the master plot's position.